In stage 3 the tenkey puzzle sits loose in the main scene instead of being opened as a close-up from a gimmick sprite. Both item zooms also share one "itemUp" view. This should work the way the other stages now do. The tenkey should open from the Gimmic_UpTenkey sprite and close with BtnClose, and each item should get its own zoom view, so the zoom and puzzle flow stays consistent.

Right now St3 fetches a single "itemUp" GameObject from btnManager and parents both Itemmatch and Itemonigiri under it. The tenkey built by Tenkey(gm, 3, 8, 1) lands at scene level, so nothing about it behaves like a close-up. I'm moving to the same pattern the other stages are adopting. Each item goes under its own ItemView, so the shared up object goes away. I add a Gimmic_UpTenkey sprite, store it on gm as tenkeySS, and create an UpTenkey view.

Tenkey builds its objects itself and probably offers no parent argument. Rather than change its signature, I re-parent afterwards. I scan Engine.Objects for names starting with "Tenkey" and move them under the view, which needs System.Linq. That prefix match is broad, so I should check that nothing unrelated starting with "Tenkey" already exists at that point. St5 does the same re-parenting after its own Tenkey call. The test should check that the onigiri isn't reachable at the start. It should also check that opening the tenkey and pressing OK with a wrong code leaves the onigiri collider disabled. Then the correct code, BtnClose, the cover and the onigiri should lead to a clear.